The element that stands for a single ribbon tab in the tab row has a name, JNSAL, that says nothing about what it is. It appears across the tab strip layout, painting, hit testing, mouse handling and keyboard navigation. Anyone reading those paths, or the navigation comments that mention "a JNSAL element", has to trace the class to learn that it wraps a RibbonTab. I want the class named for what it represents, with every use and doc reference kept consistent. Nothing should change at runtime. This is purely about making the ribbon tab code readable and maintainable.

The tab row class keeps an IList of these elements, plus hotItem and the items returned by FindItem and GetItemAt. It rebuilds the list from the ribbon's visible tabs, using the two-argument constructor for ordinary tabs and the three-argument one with true for tabs inside contextual groups. The backstage element, JNSAN, derives from the same class. Layout walks the list to compute widths and spacing. It casts entries back out of the untyped wideItems ArrayList. Painting walks the list, and the hit test, double click, mouse down/up and hover all go through GetItemAt and get back this type. None of that logic is wrong. The only trouble is that the type name is opaque, so every one of those sites reads as "some item" rather than "a tab's element".

The fix I want is a true rename of the class, not a layer on top of it. A using alias or a thin subclass with a better name would leave two names for one concept. Code would keep mixing them, and the `is` checks in the navigation code would become confusing. So I rename the class declaration, both constructors and the cref in its XML summary. Then I update every reference: the field, property and method signatures here, the local declarations, the foreach and enumerator variables, and the cast in the wide-item loop.

Other files depend on it too. The ribbon's bhg field, which remembers the last pressed tab element for double-click minimize, is typed with it. So are the keyboard navigation methods, which test `l() is ...` and cast l() to it before calling IndexOf and reading Tab. Their doc comments name the class in prose, so those text references must change as well, or the docs will point at a type that no longer exists. JNSAN's base class and its cast before RendersOnGlass change too. The callers that find the active tab, map a point to a tab and select the tab under a gallery item also need their locals retyped. Other files may reference the old name as well; a full-solution search for the identifier, including comments and any string use, still needs to be run.

I am deliberately keeping the scope to this one type. Members like mo, mn and ml, and the names JNSAN and bek, are just as unclear. Renaming them in the same pass would bury the intent and make review harder, so they stay as they are for now.

Behaviour has to stay identical. The `item is JNSAN` checks keep working because JNSAN still derives from the renamed class. In MoveLeft, the cast of l() happens when l() is null as well. A null cast is legal and IndexOf(null) simply finds nothing, so that path behaves exactly as before. The class is internal, so outside callers cannot depend on its name. Reflection or resource lookups by type name would still break, though, which the search above should rule out.

Since this is a pure rename, compilation catches most mistakes. The tests worth pinning are behavioural ones that go through the renamed type. FindItem should return the element whose Tab matches. GetItemAt should return the tab under a point and null elsewhere. Contextual tabs should be added only when visible. SelectNextTab and SelectPreviousTab should move between the right tabs. Left from the first tab element, when it is the one for ber, should move focus to bgo when bgo exists. These should pass unchanged before and after.